The alarm system terminal document only shows the terminal list and the details of the focused terminal. Users cannot see or manage a terminal's inputs, zones, outputs and users from that document. They want tabs under the focused terminal that list each of these, so they can review, edit or delete them in one place. The fire protection document needs the same treatment for its inputs and outputs.

At present AlarmSystemVirtualTerminalMasterDetailsViewPresenter derives from EntityMasterDetailsViewPresenter and creates only the details presenter. It also carries an empty public OnTestCommand, which looks like a leftover stub that does nothing. The base class offers a CreateTabPresenters hook, so I will override it and drop the stub. The override yields one list presenter each for inputs, zones, outputs and users, in that order, which is probably the tab order. Each list presenter gets a null run parameter. They read the terminal id from MasterId and do not parse it from their own parameters, so the base class probably passes the focused id down. That is worth checking.

The new list presenters call the terminal proxy service for their data. Each one lets the user edit or delete an item, but none allows adding. The fire protection presenter switches to EntityMasterDetailsViewPresenter so it gets the same hook, and it yields tabs for inputs and outputs. The matching views and the IAlarmSystemObjectListViewEvents wiring still need a look. A test should check that each tab lists only the focused terminal's objects and refreshes when the focus moves. It should also check the behaviour when no terminal is focused.